Several enums show English member names, such as log operation types, check document types and user types. Log operation labels are also inconsistent: claim status and date edits are logged as "Change", while other edits are logged as "Update". Users work in Russian, so these values should have Russian names, and every edit should be logged under one "change" operation.

In this service, changing a claim's status or date writes a log entry with LogOperationType.Change. Other services log their edits with LogOperationType.Update. The certificate checks query filters on (int)CheckDocType.DoForCert, and the link checks elsewhere use CheckDocType.Links. The base CRUD service tests for UserType.Admin. The member names probably appear directly in the interface through their string form, which is why they need Russian names. I am giving the enums Russian identifiers rather than adding a separate display-name layer, because the code refers to the members directly in many places. Both Change and Update become Изменение, so I have to check which integer each of them had. If their values differ, existing log rows will keep the value that no longer exists, and the log viewer needs to handle that.

CheckDocType is cast to int inside SQL text, so ДокументЗаявителя and ЧекЛист must keep the numbers DoForCert and Links had. Otherwise the stored checks stop matching. The same goes for UserType values stored in role data. I also need to look for anywhere enum names are saved or compared as strings, such as JSON settings or string enum converters. Every reference across the project must be renamed so it still compiles. Tests should pin the numeric values of the renamed members and confirm that claim edits write the same operation code as other edits.